Creating the software CID manager fails before it can be used: its constructor tries to pin the parameter table for native code, and that fails. I want a CID manager object that can be constructed, initialised, and used to hand out and release CIDs.

Right now `DataParams_t` holds `wId` followed by `bCidList` as a managed `byte[]` with a ByValArray marshal hint of `LAST_CID` bytes. The constructor allocates a one-element `DataParams_t` array and pins it with `GCHandle.Alloc(..., Pinned)` so native Init can fill it in place. Pinning only works on blittable data. A struct holding an array reference is not blittable, and the marshal attribute does not change that, so the constructor fails. I could drop the pin and copy through `Marshal.StructureToPtr` on every call. But native code probably keeps the pointer across calls, so it needs memory that stays put.

I'll make `bCidList` an inline fixed buffer of `LAST_CID` bytes in an unsafe struct. With `Pack = 1` the layout stays `wId` followed by exactly `LAST_CID` bytes, and the struct becomes blittable. The constructor comment about the table being left null also needs to change. I still need to confirm the project allows unsafe code, and check any code that reads `bCidList` as an array, since a fixed buffer needs an unsafe context. A test should construct `CidManager.Sw`, call Init, take a CID with `GetFreeCid` and return it with `FreeCid`, all succeeding. Checking that `Marshal.SizeOf<DataParams_t>()` equals 2 plus `LAST_CID` would also be worthwhile.